Each test class that opens an object page, for items, recipes, abilities and quests, carries its own private helper. Each helper renders the app, types the name into the search box, presses Enter, waits for the search to initialize and clicks the matching option. The same few lines also appear wherever a test clicks a link by its text. If the way a page is opened ever changes, every copy has to be fixed by hand. I want one shared way to open a page by name and to follow a link by text, used by all these test classes.

Right now ItemTests has a private OpenItem that is identical, line for line, to OpenRecipe in RecipesTests, OpenAbility in AbilitiesTests and OpenQuest in QuestsTests. Each one calls RenderApp, finds the text input, enters the name, sends Enter, waits until MainWindowOf(app).IsSearchInitialized is true, and clicks the first [role=option] whose text contains the name. Link navigation is also spelled out inline each time as FindAll("a").First(a => a.TextContent == link).Click(). Nothing differs between these copies except the name, so the duplication is the only problem.

All four classes already derive from AppTestContext, which provides RenderApp and MainWindowOf. That makes it the natural home for a shared Open(name) and ClickLink(app, text). I put them there instead of in a separate static helper class, because they need RenderApp from the context. Open has to keep the exact behaviour: a fresh RenderApp on each call, a contains match on the option text, and the WaitForAssertion on IsSearchInitialized before the click. Tests such as EveryResultTypeShowsItsOwnText join the markup of two separate opens and depend on each call rendering a new app. ClickLink has to keep an exact text match, because names like "Ice Sword" and "Forge Ice Sword" share substrings.

The other test files change at the same time: their private helpers go away and their call sites use Open and ClickLink. A few lookups stay inline on purpose. RewardOf in QuestsTests uses the anchor's parent elements rather than clicking, and the popup and button clicks use different selectors. The tests need no new assertions. They should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.